The knowledge-base callback handlers use several local names that say nothing about what they hold. The query branch has knowledgeId1, type1 and files1. The data-size loop calls each size entry count even though it has a count field of its own. The citation handling has a capitalised Id and a loop variable item1. These names make the code hard to read and easy to misread during review. I want them renamed to say what they hold. The JSON keys the UI receives and all observable behaviour must stay exactly as they are.

In the OT_QUERY branch, the handler walks res.kbinfo. It fills one JsonArray with two kinds of entry: file objects for FT_FILE or FT_TEMPORARYFILE entries, and knowledge objects for FT_BASE entries. It also tracks two things: the kbid of the last file seen, and whether any base entry appeared, which switches a FileType flag to FT_BASE. After the loop, if the flag is still FT_FILE, it sets result["id"], result["type"] and result["pageIndex"]. In every case it sets result["itemList"] to the array. The locals are called knowledgeId1, type1 and files1. That hides what each one means.

I'll rename them by role. queryKbId holds the kbid taken from the file entries. listType records whether the list is files or knowledge bases. itemList matches the JSON key it ends up under, which fits because the same array holds both file and base objects, so "files" was wrong anyway. I need to check that these names don't already appear in another case of the same switch. C# switch sections share one scope, so a clash would break the build. The OT_LIST-style case above uses knowledges, so itemList as a local should be fine, but I'll confirm against the whole switch.

In OnGetKbDataSize, the loop variable count hides the fact that count.count is a field of an element. kbSize reads better next to res.kbDataSize, and the JSON keys "kid" and "count" stay as they are.

In the citation code, each split string gives a url and a second part that goes into the "id" key. The split value comes from a composite of url + "#" + kuid, as the later comparison shows, so kuid is the accurate name. A capitalised local Id also goes against C# naming conventions. In the later nested loop, item1 becomes uniqueItem, since it iterates listunique and is compared against the reconstructed url#kuid string.

I'm choosing plain local renames over extracting helpers or restructuring the query branch. Restructuring would risk changing when result["itemList"] is assigned. It is currently set inside the file branch and again after the loop, which is redundant but harmless. Changing that, or the rule that the last file's kbid wins, is out of scope. The null-conditional Add on a freshly created array is also left alone.

No behaviour should change. Every renamed identifier is local, so nothing outside the method is affected. A test, or a quick check of output, should confirm the query result for a page of files still gives the same id, type, pageIndex and itemList contents. A mixed list containing a base entry should still omit id, type and pageIndex. The data-size output should keep the kid and count pairs. The citation list should keep the same name, id, format and path values and the same order.